Production runs (scheduling records) have no readable production-order number, so delivery receipts cannot be looked up by one, and the printed delivery receipt does not show one either. Each run, whether it comes from normal scheduling or from a production transfer, should get a number of the form "SC", then the creation date as yyyyMMdd, then the run id zero-padded to six digits. The number should appear on delivery receipt list items, filtering the receipt list by it should return only that run's receipts, and the PDF should print it.

Today SetSchedulingAsync adds new Scheduling rows straight to the context inside the per-order loop and saves once. SetTransferProductionAsync adds the transferred run and hands everything off to SetAsync. In neither path does anything produce an SclNumber. The number I want depends on the database-assigned Id and on CreateTime, and neither exists until the row is saved. So I collect the new runs in a list, add them, and save. Then I stamp SclNumber as "SC" plus CreateTime in yyyyMMdd plus Id in D6, and save again. In the transfer path, SetAsync already persists the rows, so I stamp afterwards and save once more while still returning its result. I could compute the number in a database default or a trigger, but setting it in the service keeps the format in one place and needs no changes to the schema mechanics. Ids longer than six digits simply print wider, which the format tolerates.

Beyond the two services, the delivery receipt query probably has to project the run's SclNumber into PageDeliveryReceiptItemResponse and accept an sclNumber filter. The PDF template also has to render the number. Those changes still need a look in their own files.

The dispatch test should seed one run and dispatch two batches, B1 and B2. It should assert that both items carry the same number and that the number matches the anchored pattern ending in the run id. Then it dispatches B3 against a second seeded run and checks that filtering by the first number returns only B1 and B2. It should also open the PDF with PdfPig and find the pattern in the page text, because a raw Latin1 scan may miss compressed text. A scheduling test should check the transfer-created run's number the same way.